The helper that reads the opening screen's static rowIndex uses the one-letter locals `f` and `v`, which makes it hard to follow. Give those locals descriptive names so the reflection lookup reads clearly, with no change in behaviour.

callerRowIndex looks up a static field named "rowIndex" on the caller's type, searching both public and non-public members. It reads the value with a null target and converts it to an int, or returns 0 if the caller is null, the field is missing, or the value is null. The logic is fine. The problem is readability: `f` and `v` say nothing about what they hold, and someone new to the method has to trace the reflection calls to learn they are the field and its value.

I am only renaming the locals, to rowIndexField and rowIndexValue. I am not reworking the null-conditional chain or switching to pattern matching. A pure rename can't shift the null-to-0 fallback or the Convert.ToInt32 behaviour, and the names sit in method scope, so nothing else in the file needs to change. Any existing test that checks the fallback to 0 when rowIndex is absent, and the returned value when it is present, should still pass unchanged.